The shadow-duration calculation gives the wrong answers. Points that something blocks from the sun count as lit. Surfaces that face away from the sun also count as lit. A ray that passes through glazing and escapes to the sky counts as shadowed, while one that hits something behind the glazing counts as lit. Times when the sun is below the horizon are also not handled; the missing sun is passed straight on.

Each time step should add shadow minutes only when the point is really shadowed. Times below the horizon should be skipped and add nothing. Otherwise the shadow-hour results for every analysed surface cannot be trusted.

In ComputeRadiance, each time gets a sun from CreateSun. The existing comment says CreateSun returns null below the horizon, and that null goes into DirectRadianceShperical unchecked. The loop adds minutesStep whenever the returned LightVector IsZero, so zero means shadowed and One means lit.

Inside DirectRadianceShperical the meanings are reversed in three places. A non-positive lightCos returns One, so a back-facing surface reads as lit. After the ray passes glazing, the code assigns One when tempsect is not null. That makes a hit beyond the glass lit and an escape shadowed. The other branch of that block, probably the one for a plain opaque hit, also assigns One. So occlusion almost never produces shadow. The fix is to make blocked and back-facing cases yield Zero, and only an escape to the sky yield One. That means returning Zero for lightCos <= 0, negating the IsNull test, and assigning Zero in the else branch. I am not adding a separate shadowed flag; the IsZero convention is what the caller already counts on. I assume currentLuminance starts at Zero, as the comments imply, and that should be confirmed when editing. The comments get updated so they match the new behaviour.

For the horizon, I put the null check right after CreateSun and continue there, so night times add no minutes. I considered treating night as shadowed, but that would inflate shadow hours with darkness. Skipping is also simpler than guarding inside DirectRadianceShperical, which would otherwise need a sentinel return value. The check sits before the right-to-light test for entity types -3 and -8. Both checks continue, so their order does not change the result.

Tests should pin down four cases. A point with a clear sky view gets zero minutes per lit step. A point behind an opaque blocker gets minutesStep per step. A surface whose normal faces away from the sun counts as shadowed. A ray through glazing that escapes counts as lit, while one that hits an object behind the glass counts as shadowed. A date range that crosses night should add nothing for the below-horizon times and must not fail on the null sun.